The blackjack table has no jackpot display: the server can report a jackpot amount, but nothing on the table shows it. In the lobby, clicking a table button only records which table was picked. The player never joins it, so the button looks broken. Players should see the current jackpot, formatted with thousands separators, while seated. Clicking a lobby table should take them into that table the way "Play Now" does. The lobby flows (Play Now, picking a table, leaving between rounds) also need tests so they cannot quietly break again.

Today BlackjackGameController listens only for BlackjackReceiveSocket. A BlackjackJackpotAmount event has nowhere to go on the table, and the controller has no label to write it to. In BlackjackTableButtonView_Normal, the click handler logs and sets GlobalVariables.SelectedTableID to the button's table number, then stops. Its comment says it sets the selection whether or not buttonAction is null, but nothing ever runs the action. That is why choosing a table in the lobby does nothing visible. Play Now goes through its own action object, so it probably works, but no test covers it.

For the jackpot, I'll add a public UILabel labelJackpot to the controller. I'll register a listener for BlackjackJackpotAmount next to the existing socket listener and unregister it in OnDestroy, so the listener list stays symmetric. The handler takes pars[0] as a double and formats it with "N0". I'm using the event the socket side already raises rather than having the controller poll the server, so the label updates whenever CallJackpotAmount answers.

For the button, after setting SelectedTableID I'll call buttonAction.ClickAction(). The selection stays set first, so whatever the action reads sees the right table. The old comment mentions a null buttonAction. I still need to check where buttonAction is assigned, probably in TableButtonSetup, and make sure an unset action is not reachable from a click. I'll also update the comment to say the click now joins the table.

In the tests, logging in is now needed without also opening a table, so I'll pull the UserInfo / SendLogin / Status sequence out of Online into its own helper. Online will call it. The lobby flows also need a loading screen to observe, so a second helper will build a LoadingUIController whose inactive Root carries a LobbyLoading with a progress bar. The table fixture needs a Jackpot label wired into game.labelJackpot.

The Play Now test sets the bet group to Blue and clicks. It then pins down four things: the request carries bet_group "1"; the table chosen by the server, 2001, becomes SelectedTableID; CurMinBet and CurMaxBet are set to 1000 and 1000000; and the BlackjackTable level loads and the loading screen hides. The table-button test builds a view with its three labels, a table sprite and five player toggles, then sets it up with table 1003. The labels must read "100", "100K" and "1003", and the toggles must mirror the users array. Clicking it through UICamera.Notify must set SelectedTableID to 1003 and show loading. The request must carry tablenum "1003", and BlackjackTable must load. This test would have failed before the fix, because nothing was sent.

The third test covers the jackpot and leaving the table. After going online, setting the server's jackpot to 1234567 and calling CallJackpotAmount should make the label read "1,234,567". That checks both the wiring and the N0 formatting. Then it plays a round. CheckGotoLobby must be false while a round is in play and true after standing. Leaving must send enterRoom with tablenum 0 and land on BlackjackLobby with loading hidden. Checking that leaving mid-round is refused is the edge case that matters most here.